Several private field names in the shield, health and camera scripts are misspelled or unclear: `visiblity`, `_hitLenght`, and the cryptic `Invic`/`InvicTime`. They make the code harder to read and search. Rename them to correct, descriptive names without changing any gameplay behaviour: the hit flash, invincibility window and camera shake must work exactly as before.

In Shield_Hit, the private float `visiblity` is misspelled. Update lowers it by `Time.deltaTime * 1.5f` each frame and feeds it as the alpha of the renderer's `_Color`. OnHit sets it back to 1. Because the field is private, I expect every use to be inside this class: the decrement, the color assignment and the reset in OnHit. Renaming it to `visibility` therefore touches only the declaration and those three places. The accompanying comments already describe the behaviour correctly, so they stay as they are. A plain rename is enough here, since the field's meaning is already clear.

The same pass covers the related scripts. In Character_Health, `Invic` and `InvicTime` become `InvincibilityTime` and `InvincibilityLeft`, which separates the configured duration from the remaining countdown. The comment in OnHit has to follow the new name. In CameraController, `_hitLenght` becomes `_hitLength`. All of these are private, so probably no other script refers to them, but a search is worth doing to confirm. There is no behaviour to test. The check is that the project compiles and that a hit still flashes the shield, blocks repeat hits for 0.5s and shakes the camera for 0.3s.